The static event on GameTrigger is called MouseOver, but it fires only when an object named "Ball" enters the trigger or collides with it while the trigger is activated. The name misleads anyone wiring up handlers. Rename it to describe a ball hit, and update the challenge level controller to match.

GameTrigger raises its static MouseOver event from OnTriggerEnter and OnCollisionEnter. It does so only when the colliding object is named "Ball" and isActivated is true, and it passes the blocker. Nothing about it involves the mouse. LevelControllerChallenge subscribes OnHit to it when the level starts. It unsubscribes both in EndLevel and in OnDestroy, so a handler is not left on a static event after the controller goes away. I'm renaming the event to BallHit instead of adding a second, correctly named event alongside it. Keeping both would mean two events to raise and keep in sync, for no benefit.

Because the event is static and public, every subscriber has to move at once. In this controller that means the subscribe and both unsubscribes, so OnHit is still attached and detached symmetrically. Other scripts that reference GameTrigger.MouseOver probably exist and still need a search. The compiler will flag any I miss. Behaviour should not change. A check should confirm that a ball hitting a gate still reaches OnHit, and that ending or destroying the level leaves no handler subscribed.